When the background video becomes ready, the camera is switched to video mode from inside the Android prepared callback. That callback runs on a Java thread, not Unity's main thread, and touching the camera there is not allowed and can fail or misbehave. A prepared callback that arrives after playback was stopped can also still reach a player that has already been released. Stopping playback or destroying the component should fully free the native player. The camera switch should happen on the main thread, and only while playback is still active.

Right now `onPrepared`, the Java-side listener, calls `start` on `imiMediaPlayer` and then, from the same place, reads and writes `mainCamera.clearFlags` and `backgroundColor` on the singleton. It also saves the old values into `mainCameraFlags`/`mainCameraColor` first so StopPlay can put them back. Java invokes this listener on its own thread. Unity camera properties are main-thread-only, so the camera writes in the callback are the core bug. The guard only checks `ImiMediaPlayer.Instance != null`. If StopPlay has already called `release`, the callback still calls `start` on a released object.

The fix I want keeps calling the native `start` in the callback, because that is a Java call and stays valid off the main thread. The Unity work moves to the main thread. The callback will only set a flag, and `Update`, which already polls each frame for `videoUri` changes, will consume it. I'll make the flag `volatile` since the Java thread writes it and the main thread reads it. The camera-switching block moves unchanged into a private `SetVideoCamera` method. That keeps the "save current settings only if they differ from video mode" logic as it is. I considered marshalling through some dispatcher queue. A single boolean is enough, though, because there is exactly one kind of deferred action and it is idempotent.

In `Update` I'll clear the flag before acting on it. Then I'll call `SetVideoCamera` only if `startPlay` is still true. That covers the case where playback was stopped between the prepared event and the next frame, because the camera shouldn't flip to video mode after StopPlay has restored it. I'll put this check ahead of the `videoUri` handling. I'm not sure the order matters much, since StopPlay resets the flag anyway.

For release, StopPlay will `Dispose` the `AndroidJavaObject` after calling `release` and set `imiMediaPlayer` to null. That frees the JNI reference. It also gives the callback something to test: the guard becomes `Instance != null && Instance.imiMediaPlayer != null`, so a late prepared event no longer calls `start` on a released player. There is still a small window where the Java thread reads the field just before the main thread nulls it. I won't try to close that fully here, but the null check removes the common case. StopPlay also resets `prepared` to false so a stale flag can't fire on the next play.

I'll add an `OnDestroy` that calls the existing `Destroy()` method. Tearing down the component then releases the native player instead of leaking it. I should check that `Destroy()` is safe to call when nothing is playing. Since `imiMediaPlayer` may be null, the existing null check in the release path should handle it, but I need to look at the whole method. I also need to check that `Destroy()` doesn't collide with Unity's static `Object.Destroy` in a way that confuses callers. I'll update the field comment on the saved camera settings so it names `SetVideoCamera` rather than `onPrepared`.

A test should confirm several things. After the prepared callback fires, the camera changes only on the next `Update` and only while `startPlay` is true. A prepared event followed by StopPlay before the next frame leaves the camera at its restored settings. A prepared callback arriving after StopPlay does not call `start`. Destroying the component releases and disposes the Java player. The restore-on-stop behaviour should still return the camera to its original clear flags and color.